Our headless play commands can reach straight into the game. `press OBJECT METHOD ARG` calls any method on any component with a converted argument, so tests grant levels, hire heroes, run purchases and rename the commander without doing what a player does. They pass even when the button is hidden behind a panel, has no unique name, or the field was never typed into. I want every command to act only through the scene's buttons, fields and objects, as a player can now. I also want to tap objects, type into fields and sign in on the Kongregate page (`signin id|name|token`), and to get a one-line reason when a click is refused.

Today `Execute` hands `press` to `Press`. With only an object name, that checks the object is showing and its Button is enabled and interactable, then invokes `onClick`. With a METHOD it finds every MonoBehaviour on the object with a method of that name, public or not, converts the argument through `Convert` (object names become GameObjects or components, anything else goes through `ChangeType`) and invokes it via reflection. `Call` unwraps `TargetInvocationException` and logs the error. That second form is the problem. A test can call `clickedLevelMaxButton 1e11` or `openPrestigePanel`, which no player can do, so it proves nothing about the UI. Objects are found by bare name through `HeadlessPlayer.Find`, so buttons repeated in every hero cell can't be named at all, and the tests grew their own `Click` helpers that skip our checks.

I will remove the reflection path completely rather than fence it in. While it exists, tests will keep using it. So `System.Reflection`, `Convert` and `Call` all go. `press PATH` only clicks a Button. `type PATH TEXT` sets an InputField's text to the remaining words joined by single spaces. `tap OBJECT` passes a showing object to `HeadlessPlayer.Tap`. `signin` forwards its word to `KongregatePage.SignIn`. I still need to check that both of those do what a player's tap and a page sign-in do. `press` and `type` share one gate, `Reach<T>` over Selectable. It reports the first reason that applies: not in the scene, no such control, not showing, not enabled or interactable, or covered. A covered control is one below some `under` object while an active `cover` shows over it, and the control is not itself inside that cover. I'll read the covers from `Scenes.Covers`. I need to check that each panel that overlays buttons is listed there. If one is missing, clicks through it will quietly succeed.

Names become paths. `Find` splits on '/', requires the last part to equal the object's own name, and matches the earlier parts, outer first, against ancestors in order, skipping ancestors that don't match. That makes `HeroCell2/HeroCell.employButton` work without spelling out the whole hierarchy. When several objects match, the showing one wins, so a hidden template doesn't hide the live cell. A path whose parts all match the chain still fails if the order is wrong. That is intended.

Exception handling moves up. Because there is no reflection wrapper, a throwing click surfaces as the handler's own exception. A final catch in `Execute` adds it to `HeadlessPlayer.Exceptions` and writes it to stderr, so play continues as it did before. The filtered catch keeps index, format, argument and overflow errors as one-line user mistakes. `InvalidCastException` leaves the filter, since only the argument conversion produced it. From now on it counts as a game exception. The usage text moves into one constant that lists the new commands.

Other things must change as well. Every test line that calls a method by name has to become a real button, field or path, for example `CommExitButton`, `LvlMultButton`, `CloseIapButton`, the BuyGems buttons, and `type CommUpdateMenu.commNameField …`. Some flows need extra steps, such as opening the hero menu before reaching the prestige button, or selecting a skill before upgrading it. The per-file `Click` and `Clickable` helpers go away. Any button a test needs that has no unique name needs a path that resolves.

Tests should pin down several things. A button under an active cover is refused with "covered by" followed by the cover's name; the skill upgrade before any skill is selected shows this. `type` followed by `press` on the exit button actually stores the commander name. A path chooses the showing cell over a hidden one. A handler that throws is recorded, not fatal. An unknown command still prints the usage line.